Reading a block of registers over the link fails or returns wrong data. The whole reply length, header included, is treated as payload, so the copy runs past the end of the reply. Reads should return exactly the payload bytes, for any length.

Right now, after a successful receive, rlen is set to the full rcvData.Length and cast to a byte. It is then capped to resultByte.Length. The copy loop starts at offset 8 and runs to 8 + rlen. Because the eight header bytes are counted as payload, the loop reads eight bytes past the real reply whenever the cap doesn't kick in, and the exception drops into the catch. Worse, rlen, pos and i are all bytes. Any reply over 255 bytes wraps during the cast, and i itself can't get past 255, so the loop would misbehave for long reads.

I'll compute the payload length as rcvData.Length minus 8 and keep the existing cap against resultByte.Length. I'll also switch rlen, pos and i to int, which lets me drop the byte casts. That fixes the source of the bug instead of just widening the catch.

One edge case: a reply shorter than the header gives a negative rlen, and then the loop simply doesn't run. Tests should read a patterned block through the UI and check that exactly the requested bytes come back. They should also cover a read whose reply is longer than resultByte, to confirm the cap holds.